Downloading a document for offline use today runs outside the app's downloads manager. The file is fetched directly and the caller waits for the whole transfer, so the download never appears in the downloads list and cannot be paused, resumed or cancelled like the other queued downloads. Offline downloads should go through the same managed queue and be visible and controllable there. The finished file should still be registered as a local document under the document's title. The media viewer that opens a document after downloading it should still wait for the download to end and show its error alert if it does not complete.

Right now `StartDownloadDocumentOfflineAsync` deletes any older local copy and builds the file name "<id>.<part id>.<changed date ticks>" from the encoded Dravevio ids. It then awaits `_downloadService.CreateDownloadDocumentFileAsync` itself. A Forbidden or Unauthorized `HttpRequestException` becomes `DocumentDownloadResult.NoVpn`. Otherwise it calls `CreateDocument` with the item's title. The whole transfer happens inside this call, so the document download manager never learns about it. That is why these downloads do not show in the documents manager and cannot be paused, resumed or cancelled.

My plan is to inject `IWaitableDocumentDownloadManager` into `DocumentService` and hand the download to it through a new `StartDownload(DocumentItem, IProgress<DownloadBytesProgress>)` on that interface. The method still deletes the old copy first, then starts the download and returns `Success`. From now on `Success` means "started", not "finished". The file naming moves out of this method. The manager probably already writes files under the same name that DocumentStorageService reads, but I need to confirm that before relying on it. I could keep awaiting the transfer here by wrapping the manager in a task. That would keep the caller blocked and duplicate the manager's own lifecycle, so I am not doing it.

Registering the local document moves into a handler on the manager's completion event. Its name is `DownloadCompeted`, spelled that way on the interface, and I use it as it is. I subscribe once in the constructor. The handler ignores anything whose status is not `Completed`. A cancelled or failed download, including the server refusing an internal document, therefore leaves no local document. As a result `NoVpn` is no longer produced on this path, and the refusal shows up as a non-completed status. The event carries a `DocumentDownloadInfo`, not the `DocumentItem`, so the name comes from `GetContentItemCorrespondingDocument` using the Dravevio ids, taking `Title` with a null-safe access in case the catalogue no longer has the item. Before `CreateDocument` I call `LocalDocuments()`, because that is what loads the local-document cache that `CreateDocument` adds to. Otherwise the new entry could land in an unloaded cache. The handler has to be `async void`, so exceptions from it will not reach any caller; I accept that for an event handler. The `CancellationToken` parameter is no longer used, because cancelling now goes through the manager.

Callers have to change along with this. `MediaViewModel` used to treat the returned result as the download's outcome. It now needs the manager injected so it can subscribe before starting, wait on a `TaskCompletionSource` for the event matching `item.DocumentId`, and then unsubscribe. It shows the error alert unless the status is `Completed`, and treats a non-success start as `Error`. The existing `DocumentService` test constructs the service directly, so it needs a fake manager for the new argument. In the documents manager, the pause/resume toggle checks `Waiting` where it should check `Paused`. Once these downloads really appear there, resuming a paused one would not work, so I fix that check too.

One ordering risk is that the completion event could fire for a document while `DocumentService` is also handling it. I also expect `DocumentService` to live as long as the manager, or the constructor subscription would leak handlers. That lifetime probably holds through DI, but it is worth checking.

Tests should pin down several things. A `Completed` event creates exactly one local document with the catalogue title and both ids. A cancelled or error event creates none. Starting a download deletes the old copy and forwards the item and the progress reporter to the manager. The media viewer should alert on a non-completed status and ignore events for other documents.